The crafting-material reward component has no fields of its own, and its config class is empty. A reward cannot say what it gives or how likely it is to drop, and config patches have nothing to set. It should carry its drop chance, how many materials, what kind, and an optional rarity and element restriction.

Right now PreviewableCraftingMaterialReward and its nested PreviewableCraftingMaterialRewardConfig hold nothing. Anything that asks the reward what it yields has no data, and the config patching path has no fields to copy. Alongside this, CraftingMaterial gains its MaterialType enum and its fields, and Card gains ECardRarity and ECardElement. So the reward can now name a material type, a rarity and an element directly and does not need looser ints.

I'm adding a serialized configId, like the other config resources. Then I add the public fields probability (percent, default 100, before the player's loot multiplier), quantity (default 1), materialType, rarity (which only matters for evolution materials), specificElement and element. The config class mirrors these six fields so patches can override them. Keeping element separate from the specificElement flag is on purpose. A Neutral element is a real value, so it can't also stand for "no restriction". Whatever rolls or previews the reward probably needs a look too, so it reads these fields. A test should check that a patch applies every field and that the defaults stay 100 and 1.